The runner setup code uses local variable names that say the wrong thing. A core named `rdpTestBlockRunnerCore` is actually a general `RunnerCoreWithLegacySupport`. A results builder is called "legacy" when it is the ordinary polarity builder. Readers are misled about what each object is. Names should describe the objects they hold, consistently across the runners.

In this runner's constructor, the `RunnerCoreWithLegacySupport` instance is stored in a local called `rdpTestBlockRunnerCore`. It is then handed straight to `RunnerComponentsWithLegacySupportProvider` along with the server cast to `IInternalXNS` and the action buffer provider. The "rdpTestBlock" prefix doesn't match the type. The same naming sits in a sibling runner built almost identically, so I'll rename it to `runnerCore` in both. Elsewhere the names are muddled too. One runner calls its polarity builder `legacyResultsBuilder` and its `RLMCore` `rtsCore`. Another calls the `RLMServerResultsBuilder(true)` instance `serverResultsBuilderForILRLStateReference`. I'll align these with the names already used for the same kinds of object.

Each rename is local to one method and changes no behaviour. The constructor arguments, their order, and the existing comment about the `IInternalXNS` cast stay as they are. The only risk is a missed reference, and the compiler catches that. No new test is needed beyond the existing runner tests still building and passing.